The newbie guide breaks in two ways. After a board step (guide type 2), the guide window's full-screen image stays turned off for every later step, so non-board steps show no backdrop. Finishing a tap step that never lifted a window element can throw on the saved transform reference. Each step should look and finish correctly, whatever step came before it.

When a step is shown, a type 2 step disables the Image on the guide's gameObject and, if GamePanelControl exists, disables the settings button. No other branch turns the Image back on. That disabled state carries over, so any later non-board step runs without its backdrop. I'll add an else branch that re-enables the Image. This is simpler than restoring it when the window hides, and each step then sets its own look. The settings button stays as it is, since the comment says OnHide in GameScene turns it back on.

The tap-completion path calls _lastTrans.SetParent(_lastParent) without checking anything. A tap step with no window element never set _lastTrans in this showing, so the field is either null or, worse, left over from an earlier step. That stale case would re-parent an element that was already put back. So I'll guard the call with a null check and clear _lastTrans after restoring it. I'll also clear it in the click-completion path after the listener is removed, so no path leaves a stale reference behind. A test should run a board step and then a normal step and check that the Image is enabled. It should also complete a tap step that has no element, both first and right after an element step, and check that nothing throws and no element is re-parented twice.